In the WPF base library, buttons and other controls bound to the relay commands never refresh their enabled state, because the commands never signal that CanExecute may have changed. The generic relay command also swallows exceptions thrown during execution without telling anyone. Controls should re-evaluate their enabled state automatically, and callers of the generic command should be able to learn when an execution fails, including its error message.

Both command classes declare CanExecuteChanged as a plain field-like event. Nothing ever raises it, so WPF queries CanExecute once at binding time and never again. A control stays disabled or enabled no matter how the _CanExecuteAction result changes. I could add a public method to raise the event and have view models call it, but that puts the burden on every caller and is easy to forget. Forwarding the event's add and remove to CommandManager.RequerySuggested lets WPF requery on focus changes and input events with no extra work. RequerySuggested holds its handlers weakly, so a handler has to stay referenced by its subscriber. WPF controls do keep that reference.

In the generic command, the execute path catches the exception and only writes it to Debug under the TEST symbol, so in normal builds it simply disappears. I'll add an ExecuteError event raised from that catch with e.Message. The event args reuse RelayCommand.ExecuteExceptionEventArgs, which probably already exists on the non-generic class, so that needs a check. Tests should confirm that a throwing action raises ExecuteError with the right message, that no event fires on success, and that nothing breaks when there are no subscribers.